Running the Treatment form under Mono has several problems. Printed treatment lists come out with no column headers or cell text. Printing from the preview window's own print button produces nothing, because the run starts where the preview left off. When a different grid row is selected for editing, the list of new medicines stays open from the previous edit. Saving the list to CSV should simply write one line per row. The form should print full, readable column-aligned lists every time, including from the preview, and behave cleanly when the selection changes.

Today the print path starts with startprint, which checks for an empty list and resets nRowPos to 0 and nPageNo to 1. PrintGrid_PrintPage then divides e.MarginBounds.Width evenly by the number of checked columns. Headers and cells are drawn into RectangleF boxes of that width, with headers given two font-heights of room. Under Mono the printer draws no text laid out in a rectangle, so the page comes out with only the title. Related Mono trouble elsewhere in this class, with GetColumnsWidth counting no columns when the grid is sized, suggests I should stop relying on these layout helpers.

I could keep the rectangle layout and hope for a Mono fix, or clip text by hand. Instead I'll draw every header and cell from a point. That removes wrapping, so each column has to be wide enough for its own content. At the start of each page I'll measure the header text and every row's cell in that column with e.Graphics.MeasureString in Pfont. The widest value plus 8 becomes the column's width, and the running left edges go into a list, colleft, starting at e.MarginBounds.Left. Because headers no longer wrap, the gap under them shrinks to one font-height plus 6. The cost is that the layout no longer respects the page width: a wide set of columns can run past the right margin, and the user has to untick columns in ToPrintlstbx to fit. Empty cells, including the new-row placeholder if the grid shows one, need care when measuring, so I append an empty string to CStr of the value to avoid measuring Nothing. The drawing call still passes CStr of the value directly, so I should confirm Mono draws a Nothing string without complaint.

Reusing nTotalWidth as the running left edge changes its meaning. It was the per-column width, and after the loop it holds the right edge of the last column. The row-height loop inside the Do While, which measures each checked cell, probably used nTotalWidth as a layout width, so it still needs a look and may want the column's own width or no width at all. PrintAreaWidth is no longer set here either, so I need to check that nothing else reads it.

The preview problem comes from where the counters are reset. PrintPreviewDialog renders the document once. When the user presses its print button, the same PrintDocument runs again without passing through startprint, so nRowPos is already past the last row. Moving the reset into a BeginPrint handler on PrintGrid makes every print run, preview or real, start at row 0 and page 1. startprint keeps only the empty-list check.

The CSV save currently joins lines with vbNewLine, adds a trailing newline and hands the result to My.Computer.FileSystem.WriteAllText. File.WriteAllLines does the same job in one call without depending on the My namespace. Line endings will then follow the platform rather than vbNewLine, which is acceptable. I still need to confirm that System.IO is imported for File.

Separately, in the handler that sets grrow from selctd and refills the edit list, I'll hide NewMedslstbx next to clearing Edittyptxbx, so the new-medicine picker closes when the selection changes.

To test, print preview a list and then print from the preview: page one should carry the first rows and "page 1". Check that headers and cells appear under Mono, that columns line up with their longest entry, that blank cells print without error, and that a saved CSV holds one line per row.